The state a stage is in before any work begins is called Planned. The name suggests someone has scheduled or planned the stage, which is wrong for a stage nobody has touched. Rename it to NotStarted everywhere the stage flow checks or describes it, so the label reads clearly and the stage flow rules behave exactly as they do today.

SdlcStageFlow moves a stage through four states. The start check compares stage.Status against SdlcStageStatus.Planned and throws "has already started" if the stage is in any other state. The waiting-for logic, for a stage with RunsWithPrevious, looks at whether the previous stage is still Planned. If it is, the method recurses and adds that stage's name. The class summary names Planned too. Since this is a rename of an enum member, every comparison has to move to NotStarted together with the summary text. The alternative is to keep Planned as an alias, which would leave two names for one state, so I will rename rather than alias.

The enum itself needs the member renamed. Other code that references Planned probably needs updating, such as the API mapping and any persisted or serialized status strings, and that still needs a look. If statuses are stored by name, existing data may need a migration or a tolerant reader. Tests should confirm that starting a NotStarted stage succeeds, that starting it a second time throws, and that WaitingFor lists an unstarted previous stage.